Creating a shipping-fee template always produces the same fees: express starts at 5.00, and one fixed group of remote regions is charged a much higher rule. Sellers need different fees, so every template has to be fixed by hand on the site afterwards. I want the template-creation call to take the express start fee, the regions that get their own start fee (each with its own amount), and the piece count each fee covers, and to post exactly those values. The other shipping methods and the conditional free-shipping part are out of scope for now.

Right now GetPage_Template_Add builds its whole form body from literals, apart from name, addressID and the consign-date flag. The sNormal value is one hard-coded JSON document. It enables express with startStandard 1, startFee 5.00, addStandard 1 and addFee 0.00. It also has a single details entry charging startFee 100.00 and addFee 50.00 for one fixed list of destination ids. EMS, 平邮 and 家装物流 are present but unchecked, with empty fees. The whole document goes through MyUrlEnCode so it travels as one form value. Because none of this depends on the caller, every template comes out identical no matter what the seller wants.

I plan to add three parameters to the method. strFee is the default express start fee. listFee is a list of PostFee2 entries, each carrying an id, a name and a fee for one destination. strStandard is the piece count that the start and add amounts refer to. For each listFee entry I build one details object with that entry's id in destinationIds, its name in destinationNames, and its fee as startFee. Each detail uses strStandard for both startStandard and addStandard, and addFee "0.00". The objects are joined with commas into the details array. In the express defaultConfig, startStandard and addStandard become strStandard and startFee becomes strFee, while addFee stays 0.00. The three unchecked methods keep their literal JSON unchanged. sPromotion also stays a fixed document; I'm not touching it here.

I'm keeping the string concatenation instead of switching to a JSON serializer. The rest of the method builds its form by hand, and the exact key order and the Chinese addonAfter labels should match what the site's own form posts. Rebuilding the structure as objects would risk small differences there for little gain. For the join I'm using Program.Join. I should check that it takes a List<string> and a separator and behaves like string.Join. I also need to confirm that PostFee2 exposes id, name and fee in a form that prints correctly when concatenated.

Edge cases. An empty listFee gives an empty details array. That should be acceptable, meaning "no special regions", but it's worth one real post to be sure the site accepts it. Values go into the JSON unescaped, so a destination name containing a quote or backslash would break the document. Callers should pass plain region names and fee strings already formatted like "5.00". Putting several ids into one entry's id would also work if it's formatted as a comma-separated number list, since it lands inside the brackets as-is. strStandard should be a positive integer string, because the site expects a count there.

The signature change breaks every existing caller. Each one has to be found and updated to pass a fee, a list and a standard. Callers that want the old behaviour need to pass "5.00", "1" and a list reproducing the old remote-region entry. That entry won't be exact, though, because the old 50.00 add fee is now always 0.00. The method's doc comment and the file header also need to stop describing a fixed form body.

A test should capture the decoded sNormal for known inputs and check a few things. The express defaultConfig should carry strFee and strStandard. The details array should have one object per listFee entry, in order, with the right id, name and startFee. An empty list should give "details":[]. The unchecked methods should be byte-identical to before, and the result should still parse as valid JSON.